The NumberStatsCard control shows its title, second title, subtitle and value text in the wrong color whenever a layout does not set the matching text-color attribute. The intended fallback is the app's BlackPen color, but unstyled cards render with some unrelated, often near-invisible color instead. Cards without explicit color attributes should get the BlackPen color so the default appearance is readable and consistent with the design.

Right now each of the four color lookups calls styledAttrs.GetColor with Resource.Color.BlackPen as its fallback. That value is a resource ID, a generated integer that identifies the color entry. It is not the color itself. GetColor expects an actual ARGB value as the default, so when an attribute is missing the ID's raw bits get read as a color. That explains the odd text color on cards that leave titleTextColor, secondTitleTextColor, subtitleTextColor or valueTextColor unset. Cards that do set these attributes behave correctly.

My fix is to resolve the color once through context.Resources.GetColor(Resource.Color.BlackPen) and convert it with ToArgb(). I'll keep the result in a local and pass it as the default to all four lookups, which avoids repeating the resource lookup. Another option is to obtain a ColorStateList, or to use ContextCompat.GetColor, which is theme-aware and avoids the deprecated single-argument Resources.GetColor. That would be cleaner in the long run, but a static color resource needs no theme, and the deprecated call still works. I'll keep the change small and probably revisit it later. The bold handling and other attributes further down stay as they are. A test should inflate a NumberStatsCard without any color attributes and assert that each of the four text views reports BlackPen's ARGB as its current text color. It should also check that an explicit attribute still overrides the default.